Across the connection-management code and the app's session and project code, several plain constant messages are passed through String.Format with no arguments, or wrapped in interpolated strings with nothing to interpolate. This is noise: it reads as if formatting is happening, and it draws analyzer warnings. Please make these plain string literals or direct variable uses, so that the messages users and logs see stay exactly as they are.

In the connection-management file, four error paths assign LastError through String.Format with a single literal and no arguments. These are the missing session key in Organizer.CreateSession, the "No such Session exists" reply, the null worker URL in FindSessionWorker, and the null network in Participant.JoinSession. None of these literals has a placeholder, so the call returns its input. If a brace were ever added to such a message, it would fail at runtime, and the pointless call hides that risk. In the other files the pattern is similar. There are interpolated strings with no holes, like defaultName and the invalid Session ID dialog. Others only wrap one expression, like $"{msg}", $"{Msg}" and $"{"..." + errorMessage}".

I'm replacing each with the bare literal, variable or concatenation. I leave alone the String.Format calls that really take arguments, such as the trace lines with channel, and the $"...{errorMessage}" strings that do interpolate. The output text must come out character for character the same, including the \r\n sequences. If Msg or msg can be null, the $"{x}" form yielded an empty string where the bare variable passes null. msg is built by interpolation, so it is probably non-null, but I still need to check how Msg is built and whether DisplayMessageDialog and WriteLineThr tolerate null. A test only needs to assert that LastError for these failure paths still equals the same literal text.